Claiming a collection (图鉴) reward can flag the wrong entry as claimed. If the item the view holds changes before the award callback returns, a different entry gets its claimed flag set. The entry the player actually claimed stays claimable. Only that entry should be marked.

Right now the claim handler logs `item.Key` and passes `item` to `PlayerData.AwardMonster` with `AddCollectionEffect` as the callback. `AddCollectionEffect` then sets `item.IsAward = true` itself. It reads `item` only when the callback fires, so it marks whatever `item` points to at that moment. That is probably a member that can be reassigned, for example when the view is rebound or reused, before `AwardMonster` calls back. The result is that the wrong record gets flagged.

I'll copy `item` into a local at claim time and set `IsAward` on that local inside a lambda. The lambda then forwards gold and diamond to `AddCollectionEffect`. I'd rather do this than pass the item into `AddCollectionEffect`: that method becomes purely the visual effect, and its summary needs updating to match. The other reward view does the same thing with `_creepRank`, and it needs the same local capture. A test should reassign the held item before invoking the callback and check that only the original entry ends up with `IsAward` true.